The UI test helpers make every test repeat the same boilerplate. Each test wraps its body in a Run call, opens frmRegex itself in a Using block, and, when checking a result window, declares variables, captures the dialog's fields in a lambda, then closes it by hand. This buries what each test actually checks under nesting and plumbing, and it invites mistakes such as forgetting to dispose the form. I want tests to receive a ready, loaded frmRegex directly, and to get the final dialog an action opens back as a value they can assert on.

Today Run takes a plain Action, starts a thread, runs the body there, catches any exception and rethrows it after Join. Opening the form is a separate Open function that creates a frmRegex, shows it, pumps Application.DoEvents so Load runs, and returns it. Every test therefore writes Run(Sub() Using form = Open() ... End Using End Sub). No test ever calls Run without opening the form, so the two belong together. I'll have Run take an Action(Of frmRegex), do the create, Show, DoEvents and Using inside the thread's Try, and pass the form to the body. Open then goes away. The form is disposed on the same thread that made it, which matters for WinForms. An exception from the body still leaves the Using and lands in failure, as before.

For dialogs, Answer already runs an action and hands each modal dialog, in order, to the next answer. The dialog tests capture title and txtResults.Text into outer variables from the last answer, then call Close. I'll add LastDialog, which takes the action plus the answers for any earlier dialogs, appends its own answer that stores the dialog and closes it, and returns the stored Form. A caller can then assign it to a frmShow and read Text and txtResults directly. I'm returning the closed form instead of copying values out, and that relies on a modal dialog closed with Close only being hidden, not disposed, so its controls keep their text afterwards. That seems to hold for the way these dialogs run, but it deserves a check. If no final dialog ever opens, last stays Nothing. Answer probably complains about an unused answer, and I should confirm that.

While I'm here, MessageText's reflection over a non-public field should become a general NonPublic(owner, field) helper, so other tests can read private state such as Mono's msgbox_text the same way. I'll also add doc comments to Raise and Nodes.

The matching and dialog tests all change to the new Run(Sub(form) ...) shape, and the replace and split tests change to LastDialog. The existing assertions are the tests of the helpers: the start tree is just "Matches", replace gives "example at joe and test at ann" under "Results Of Replacement", and split gives one piece per line. If these still pass, the form still loads and dialogs are still answered in order.